The DiverField settings of a location (sequence number, diver action, instructions, sample method, sample rate, length unit, allowed difference between manual measurement and diver, allowed difference between project time and diver time) cannot be read or saved through the database layer. Nor can the DAT file a data series was imported from, with its name and raw bytes. Both need to be stored and loaded on the SQL Server backend and the SQL Server Compact backend alike. That way a project's field configuration and original logger files survive in the database, and either backend behaves the same.

The SQL Server database class reaches the Locations and DataSeries tables through one shared command object, m_cmd. Each method clears its parameters, sets CommandText, adds SqlParameter values, runs the command or fills a DataTable through a SqlDataAdapter, and returns true. A SqlException goes to ShowErrors, and the method then returns false. I have no way today to read or write the field_ columns on Locations, or the dat_filename and dat columns on DataSeries. The database interface is gaining four members for this. The Compact class is getting its implementations, so this class needs matching ones or it will no longer satisfy the interface.

I will follow the file's existing pattern rather than invent a new one. That keeps error reporting and the bool contract consistent, and lets the two backends read almost line for line alike, with SqlParameter, SqlDataAdapter and SqlException taking the place of their Ce counterparts. I considered adding the field_ columns to the query that already loads a single location. A separate query keyed on project_id is better, because a caller setting up DiverField wants every location of the project at once and should not change what the existing queries return. The same goes for DAT files: they get their own read, so the heavy blob is only loaded when asked for.

Most of the DiverField settings are optional, so the update takes nullable ints, a decimal and a double, plus strings. Giving a SqlParameter a plain null does not store NULL; it leaves the value unset and the command fails. So each optional value is cast to object and falls back to DBNull.Value. The decimal and double types must match the columns: the manual-measurement difference is decimal, and the time difference is double. The schema definitions still need a look to confirm this on both backends.

On reading, the table passed in is cleared before it is filled, so stale rows from an earlier call do not linger. The DAT query filters on dat IS NOT NULL. A series without a stored file therefore gives an empty table rather than a row with a null blob, which is the "no row when it has none" behaviour the interface documents. The DAT update passes the byte array and file name straight through. What happens when a caller hands in null there still needs checking against the callers. When an exception is thrown, parameters are left on m_cmd. Every method clears them first, though, so the next call starts clean.

The columns themselves have to exist. The database creation and upgrade scripts for both backends probably need the new field_ columns on Locations and the dat_filename and dat columns on DataSeries. The callers that build the DiverField export and that import DAT files also need wiring to these methods. The interface is also gaining baro compensation choice methods; their implementations for this backend still need a look.

A test should round-trip a location through the update and the project-level read. It should cover every nullable value set and every one null, and confirm that NULL comes back as DBNull rather than a default. It should check that only locations of the given project are returned. For DAT files, a series with no stored file should give an empty table. After a stored update, the read should return the same name and identical bytes. Filling a non-empty table should replace its rows, not add to them.